Saving a project deletes the existing archive before the new one is written. If writing fails partway (an unreadable image, a full disk, an exception), the user loses both the old save and the new one. A failed save should leave the previous archive untouched.

CreateZipArchive currently checks whether finalZipPath exists, deletes it, and only then opens a FileStream with FileMode.Create to write the XML, the miniature and the images into a ZipArchive. Any exception during that writing leaves nothing, or a truncated zip, at finalZipPath, so the last good save is gone. The fix is to change the order: write the whole archive to a sibling path, finalZipPath plus ".tmp", and close both usings so the zip directory is flushed. Only then delete the old file and move the temporary one into place. I keep File.Delete followed by File.Move instead of File.Replace or an overwrite overload, because that is the simplest change and the existing deletion logic stays as it is.

There is still a short window between the delete and the move. A leftover .tmp from an earlier crash is simply overwritten by FileMode.Create. A failed write can leave a stray .tmp behind, which I accept for now. A test should make one image path fail and check that the original archive is still there with the same bytes. It should also check that a normal save replaces the archive and leaves no .tmp behind.